When PGXP CPU tracking is on, some loads hand the tracker the wrong address. In loads like `c.V0 = memory.ReadU32(c.V0 - 22520u)`, the register being loaded is also the base of the address. The tracking call then rebuilds the address from the register after it already holds the loaded value, so the tracker records data against an unrelated address. The loaded values themselves are correct. What is wanted is for every `PgxpCpu.Lh`/`Lw` call after such a load to get the exact address the load read from, so that precision tracking lines up with memory.

Every load in this function comes as a pair: the memory read into a register, then an optional `PgxpCpu.Lh` or `PgxpCpu.Lw` call. That call takes the destination register number, the effective address and the loaded value. The address is written twice, once inside the read and once inside the tracking call. This is harmless when the destination and base registers differ. When they are the same register, which is true of every load I am changing here (`c.V0` based on `c.V0`, `c.V1` based on `c.V1`), the second expression runs after the register has been overwritten.

Take the load from `c.V0 - 28088u`. `c.V0` holds 2147876864 just before the read. Afterwards it holds the sign-extended halfword. The tracker is then given that halfword minus 28088 as the address. The same thing happens with the word at `c.V0 - 22520u` (read several times), the word at `c.V0 + 4u`, the word at `c.V0 - 5568u` (read twice), and the pair of halfwords at `c.V0 - 28088u` and `c.V1 - 28086u`. Emulation is unaffected because the read already used the right address. Only the tracking side goes wrong, and quietly.

The tracking call cannot simply move in front of the read, because it needs the loaded value as its last argument. I could save the old base register in a temporary, but the tracker wants the address, not the base. So the cleanest fix is to compute the effective address once into a local, then pass that local to both the read and the tracking call. The read and the record then cannot drift apart. The same pattern works in the sibling files that share this bug, and they are being fixed the same way.

Each local gets its own numbered name (`address1` through `address9`). Several loads sit in nested blocks such as `if (!valueChosen)` and the branches under the -5568 check. C# forbids reusing a name that an enclosing scope already declares, so one reused name would fail to compile. Numbering avoids that and leaves the structure of the function alone. I leave the sign-extending cast on the first halfword load as it is, and I do not touch the zero-extended `ReadU16` reads in the later pair. Changing load semantics is outside this fix.

I only touch loads whose destination is also their base. Stores such as `PgxpCpu.Sw(16, c.SP + 16u, c.S0)` and `Sh(2, c.T0 + 16448u, c.V0)` do not modify their base register, so their address expressions are still correct. Loads into a different register, such as the `c.V1 = ms.ReadU32(c.A1 - 22520u)` in another file, are also fine. The rest of the project probably has more same-register loads, and those still need a look, but the rule for spotting them is simple.

A test should enable `Pgxp.CpuTracking`, seed memory at these globals with values that differ clearly from their addresses, and capture the address argument of each `Lh`/`Lw` call. It should check, for example, that the tracker receives 2147876864 − 22520 and not the loaded word minus 22520. It should also confirm that register contents and memory writes are identical with tracking on and off, since the fix must not change emulated behaviour.